The dispatcher tests that play a Fortnox or fraud-list service on a local listener read back the requests the service received, but that list is filled by a background loop while the test reads it. Once the dispatcher finishes, the test can see a list that is short, or one still being written to. A shortfall does not clearly fail either. I want these tests to wait until every prepared answer has been served. They should fail plainly when the service gets fewer requests than it has answers. Only then should they check the requested paths, so the checks stop being flaky.

Right now `ServeInTurn` starts a fire-and-forget `Task.Run` that awaits `server.ServeOnce(200, body)` for each body. It appends each `PathAndQuery` to a plain `List(Of String)` and hands that same list back at once. `RunFortnox3` returns the list straight after `RunDispatcherUntilCompleted`, and the fraud-list test asserts on it in the same way. Nothing joins the background task. The dispatcher can report completion before the last `Add` runs, and `List` isn't thread-safe while it is being read. If a reply is never requested, the loop just hangs in the background and the test never learns of it.

The suite already has `Serve`, which answers one request per reply with status 200. It returns a `Task` of the collected requests as tuples of path, headers and body. I'd rather drop `ServeInTurn` than patch it. Awaiting the task gives a proper happens-before point, so no shared list has to be guarded or polled. A second helper doing almost the same job is also one more thing to keep in step. I'll update the `Serve` doc comment to say it returns the requests once all are answered.

In `RunFortnox3` I'll wait on the task with a bounded timeout of 5000 ms after the dispatcher completes. I'll assert with the message "the service got fewer requests than it has answers". Then I'll project `Result` down to `PathAndQuery` so callers keep getting a list of strings. The fraud test gets the same `Wait(5000)` and projection before it compares against "/fraud/page" and "/fraud/list.csv". The customer-import test ignores what was served, so it only switches its call to `Serve`. It still checks the imported rows afterwards. Because `ServeInTurn` goes away, any other caller of it in the project would break, so that still needs a look.

What the tests should pin down is that each run's assertion only sees a complete, ordered set of requests. If a Fortnox v3 job asks for fewer pages than were scripted, the test fails at the wait with that message rather than passing on a partial list.